The EU-membership check for a contractor's main-address country always comes back as non-EU, even for countries marked as EU in the "Kraje" dictionary. The check should read each country's "kraj.czyUE" attribute so that EU contractors are recognised correctly.

The current code takes the country shortcut from contractor.MainAddress and looks it up in the "Kraje" dictionary. It calls dictionaryElementsRepository.GetElements with showHidden: true, finds the element by Shortcut, then looks for the "kraj.czyUE" attribute. The call never asks for extended attributes, so ExtendedAttributes is probably null or empty on the returned elements. The null-conditional chain then falls through to "?? false", and every contractor counts as non-EU. The fix is to pass readExtendedAttributes: true to GetElements. Reading the attributes in a second call per element would only add round-trips.

Replacing showHidden with readExtendedAttributes may also stop hidden countries from being returned, depending on the parameter's default. I still need to check whether a contractor can carry a hidden country, and whether both arguments can be passed together. The comment above the call should describe the new lookup. A test should show three things. A country whose "kraj.czyUE" is true returns true. An unknown shortcut returns false. A country without the attribute also returns false.